When I pick "Tags" in the search popup, the value box suggests every tag value in the library. That includes tags that belong to a category, and one tag whose lookup fails can break the popup. The tag editor suggests a different, cleaner list. Searching by tag should offer the same values the tag editor offers, so both places agree and the popup stays usable.

In lsSelectSearch_SelectionChanged, picking TagText fills a SortedSet by looping over db.GetTagIDs() and adding db.GetTag(id).GetValue() for every id. This does not check the tag's category and does not catch failures. The tag editor builds its own list in GetTagList. Its summary says that only tags with an empty category name contribute their value, that tags whose lookup throws ILrdCoreException are skipped, and that the set removes duplicates. So the two lists differ, and one bad tag can throw out of the search handler. I could copy the category and exception handling into the search handler, but then there would be two copies of the same rule to keep in step. Instead I make GetTagList public static. It only reads the DB from LrdGlobalData and no instance state, so making it static is easy. I update its one caller in the editor to call it without this, and have the search handler use it for the tag case.

The album branch stays as it is: it starts from an empty SortedSet and adds album names. Comment and any other box still start with an empty set. A test should check three things for the tag box: its suggestions equal the editor's list, category tags are left out, and a tag that throws is skipped instead of failing the handler.